A rabbit stays in its burrow for a fixed two seconds, and that limit is hardcoded. The configured time-in-terrier value should govern both how long a rabbit stays and when the burrow stops attracting rabbits, so designers can tune it per burrow.

In `RabbitTerrier.Update`, `occupationTime` rises by one per second while `containRabbit` is true and falls by 0.25 per second otherwise. It is clamped between 0 and a literal 2. `SetAttractivity` uses the same 2 as the point where an occupied burrow counts as "full" and its attractivity drops to -1. An empty burrow with any leftover `occupationTime` is also marked -1. Because both places hardcode 2, the `timeInTerrier` setting does nothing to either.

I replace both literals with `timeInTerrier`. Doing it in one place only would be a bug: a clamp above the threshold lets the threshold trip early, and a clamp below it means the threshold never trips. With a larger `timeInTerrier`, the cooldown of an empty burrow also grows, because the decay rate stays at 0.25 per second. That is probably intended. If `timeInTerrier` is 0 or negative, `Mathf.Clamp` gets an upper bound at or below its lower bound, so that value is worth checking. A test should set a non-default `timeInTerrier` and check two things: that attractivity turns -1 exactly when `occupationTime` reaches that value, and that `occupationTime` never goes beyond it.